When this settings form reopens, the date-time and text column choices that were saved earlier are lost. The tracking/print-status checkbox also ends up unchecked for any version other than 1. The form should reopen with the saved column selections and tracking state shown, so users don't have to pick them again every time.

The form currently calls ShowHidePrintStatus and then Initialize. The existing comment spells out the consequence: Initialize runs after ShowHidePrintStatus, so for any version other than 1 the tracking box ends unchecked, the date-time and text selections are cleared, and the first key column is selected. For any version other than 1, Initialize resets the controls to defaults and overwrites whatever state was applied before it. Dropping the reset isn't an option, because the defaults are still needed when nothing has been stored. The fix is ordering: run Initialize first, then apply the stored values on top of it.

After Initialize, I set comboBox_DateTime.Text from DateTimeField and comboBox_Text.Text from TextField, but only when the stored string is non-empty, so a missing value keeps the default. Then I call ShowHidePrintStatus last so the tracking state survives. One thing to check is whether ShowHidePrintStatus itself touches the combo boxes. Another is what happens if a stored name isn't in the combo list: setting Text on a drop-down-list style combo probably leaves it unselected. A test should reopen the form with a version other than 1 and stored field names, and confirm that both combos show those names and the tracking checkbox reflects the stored state.